The same finger-touch gesture (press, one step, release at the moved point, two steps) is written out separately in the test base class and in the console driver script. The gesture should live in one shared place so every caller touches the screen the same way, and a timing tweak only needs making once.

Today Game has a protected static Touch(Vector3 at, float dx, float dy). It calls Engine.Press, runs one Engine.Step, releases at the point offset by dx and dy, then runs two steps. Tap and Swipe both go through it. The console script has its own local Touch(Vector3 at, Vector3 move) doing the same sequence. The two copies already differ in signature, so they can drift apart. I am moving the gesture onto Engine as Touch(at, move). Press, Release, Run and Step already live there, so it belongs with them, and both callers can reach it without the script depending on the test base class.

I pick the Vector3 move form over the dx/dy floats because the script already passes a move vector. Tap then passes Vector3.zero, and Swipe builds new Vector3(dx, dy). Both local copies go away. Other callers of Game.Touch, probably in test subclasses, still need a look, since the protected method disappears. A test should check that a tap on a named button still registers. It should also check that a swipe releases at centre plus move after exactly one step of press and two steps afterward.